MPR frame numbers are treated as zero-based in some places and one-based in others. As a result, the last frame sometimes shows a blank slice instead of the volume's edge, and hairline positions can land one slice off. Frames should be counted from 1 consistently, so the last frame is the edge slice and hairlines pick the slice under the cursor.

The 3D hairline handler sets the axial, coronal (using 1 - z) and sagittal FrameNumber by truncating the fraction times NumFrames. Its comment says a value of exactly 1 gives NumFrames, "one past the last zero-based index". Frames are meant to be one-based, and the frame loader's doc is being corrected to say "one-based" to match. Under that convention NumFrames is a valid frame, the volume's edge slice. The off-by-one belongs to the study's frame-to-slice mapping, so I fix it there rather than clamping or shifting the value in this view. The arithmetic here stays as it is, and only the comment needs to say that exactly 1 gives NumFrames, the last frame.

With one-based frames, a fraction near 0 can truncate to frame 0, which still needs a look. Tests have to change with this. Axial frame 7 should read slice 6. Frame 2 should read slice 1, and the coronal and sagittal picks move down one slice. Mean and MIP slab centres shift by one. A hairline on pixel column c should sit at frame c + 1. SagittalView frame 24 of 24 should show the edge slice, not a blank one.